The "filter switched on" value of BaseClasses.Enums.Filtr.Status is spelled differently across the data-access filter builders: W_Trakcie, Aktywne, wlaczony, Wlaczony and Filtrowany. All of them should use Aktywny, so the status is read one way everywhere and new filters follow one convention.

In this summons filter, two checks decide whether a condition is added. When StatusDatyOdDo equals W_Trakcie, the sale-date range is applied, with DataDo moved to the next midnight. When StatusKontrahent equals W_Trakcie, IdKontrahenta is appended to the Wezwania.IDPodmiotu condition. Other builders compare the same fields against different spellings of the same meaning, so the shared enum member name is inconsistent. I point both checks here at Status.Aktywny and leave the date arithmetic, the parameters and the ordering as they are. Only the name of the active state changes.

The enum and every caller have to move together, including the builders for checks, projects, invoice history and orders. Code that sets the status on the filter object also needs to be found and updated. A leftover reference to an old name probably fails to compile, which makes it easy to spot. I still need to confirm that no place stores or compares the status by its numeric value. A test should pin down two cases. When both statuses are Aktywny, the date bounds and the contractor condition are added. When they are not, the filter text stays empty.